The loop that fills `dolp` with each cell's distance from the centre uses the vague names `temp` and `temp2`. This makes the distance formula harder to read than it should be. Give them descriptive names without changing any computed values.

The loop runs `x` and `y` from 0 up to, but not including, `DISP_SIZE` (511). `temp2` holds `x - 255` and `temp` holds `y - 255`. `dolp[x, y]` gets the square root of the sum of their squares, which is the distance from the centre. The comment already explains this. Only the names hide it. This is the same kind of cleanup as the typo fixes elsewhere, such as `TeminateThread` and `currnetDateTime`.

I rename the two offsets to `distY` (from `x`) and `distX` (from `y`), keeping the pairing the loop already has. Swapping the names would not change any value, because the sum of squares is symmetric. I leave `x`, `y` and the loop bounds as they are so the change stays a pure rename. A test should confirm `dolp` is unchanged. The centre cell should be 0, an offset of (3, 4) should give 5, and the corners should give about 360.6, as the comment states.